The same one-line incantation for putting a translated text label on a UI object is copied in several places in the host setup code. Each copy creates a child named "Label", gives it a TextMeshProUGUI component and sets a localization term on it. These sites are the finance rows, the social buttons, the cross-training empty slot, the fighter's Find sponsor button, toggles, and generic buttons. Because the copies are duplicated, they are hard to read and easy to let drift apart. I want one shared way of doing this, so every label is built identically, with no change in behaviour.

Right now, wherever the setup code needs a visible, translated caption on a GameObject, it repeats one call. It creates a child with NewChild(parent, "Label"), adds a TextMeshProUGUI, and passes that to I2.Loc.LocUtils.SetTranslatedStringOnUI along with a term. That chain appears in several places. The finance reason rows use a "Finance/" + value term. The social buttons' gameObjects use terms[i]. Each CrossTrainingInfoListEntry's m_EmptySlotInfoHolder uses "CrossTrainingEmptySlot". The FighterDetailsScreen find-sponsor button uses "FighterDetailsFindSponsor". The toggle helper and the button helper near the footer code also use it.

The problem is not a bug. It is repetition. Every copy spells out the child name "Label" and the component type. If the convention ever changes, for example a different child name or extra styling, each site has to be found and edited, and one could be missed. The lines are also long enough to bury what each site is really doing.

I plan to pull the chain into a small static helper. It takes the parent GameObject and the term, and it sits next to the existing button helper, with a one-line comment in the same style as the file's other helpers. Every site then calls it. I considered having the helper return the TextMeshProUGUI in case a caller wants to adjust the text. However, none of the current callers use the component afterwards, so a void method keeps the helper honest. If a caller needs the component later, the return type can change then. I also considered folding the label into NewChild itself, but NewChild is used for plenty of non-label children, such as the "Cost" child on finance rows, so that would be wrong.

While touching the find-sponsor block, I'll fetch SceneObject<FighterDetailsScreen>() once into a local. Today it is called twice, once for m_FindSponsorButton and once for ShowSponsors. I'm assuming that lookup returns the same instance each time, which it probably does given how it's used. In that case, caching it changes nothing except avoiding a second lookup and shortening the lines.

The behaviour must stay identical. The child is still named "Label", it is still parented to the same object, and the term strings pass through unchanged, including the concatenated finance term. Order matters in a couple of places. In the finance row, the label child must still be created after the line and before the "Cost" child. In the social loop, the label must still be created before m_Amount is reparented onto the button. Both orders are preserved because each call sits exactly where the old expression did. I should also grep for any remaining direct SetTranslatedStringOnUI calls that build a "Label" child, so that no site is left behind.

For checking, a test or a quick scene inspection should confirm a few things. Each affected object ends up with exactly one child named "Label" carrying a TextMeshProUGUI. That text resolves to the expected term: "Finance/<reason>", "CrossTrainingEmptySlot", "FighterDetailsFindSponsor", and the toggle and button terms. The sibling order under the finance rows and social buttons should also be unchanged.